Creating a new database file through the ADOX-style Create call fails, because the connection string it receives holds the provider and data source prefix twice. The create routine should pass the configured connection string unchanged, so that new database files can actually be made.

The method builds strConn from sDBConnString by replacing the {(FILENAME)} and {(PASSWORD)} placeholders, and the existing comment says that template already begins with "Provider=...;Data Source=". It then calls Create through reflection with "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" + strConn + ";". The result is a string like "Provider=...;Data Source=Provider=...;Data Source=file;..." that Create cannot parse. The exception falls into the empty catch, bRet stays false, and no file gets created. The fix is to pass strConn as it is. I am not stripping the prefix from the template, because sDBConnString is probably used elsewhere to open connections in its full form.

The comment above the string building also has to change so it describes the new behaviour. A test should check that, with a template holding both placeholders, Create receives exactly the substituted string with no extra prefix or trailing semicolon, and that a file is created and the method returns true.